The method that builds a `PrintProfile` from stored settings and options assigns the new profile to a temporary local and then returns it on a separate line. The local adds nothing. I want the method to read more directly, with exactly the same resulting profile.

Right now the method fills in a `PrintProfile` with an object initializer and stores it in `profile`. Nothing touches that variable before the method returns it. The initializer already does all the work. It falls back to `PrintMode.EscPosText` when `Enum.IsDefined` rejects `settings.Mode`. It copies `Paper` as stored. It clamps `QrModuleSize` between 1 and 16, using the options value when the setting is null. It takes `QrEnvironment` from `options.VerifactuEnvironment`. So the local is only noise, and I return the initializer expression directly.

I am not splitting the construction into helper steps or adding checks after it. That would go beyond a tidy-up and could change behaviour. The object, its property values and the evaluation order all stay the same, so callers are unaffected and nothing else needs editing. Existing tests around this factory should still pass unchanged. If coverage is thin, a test could pin the undefined-`Mode` fallback and the `QrModuleSize` clamp at both ends.